When the server refuses a profile save, or a login finds no usable profile, the client keeps retrying without limit. It never stops "connecting". A refused save or a missing profile should end the connection attempt so the game can stop waiting and carry on.

Right now UpdateUserProfile's OnException stores the error text in result. It then builds a new UserService from GameManager.sp and calls CreateOrUpdateProfile again for the static _user, with a fresh UserUpdatedResponse. Nothing bounds this, so a save the server always rejects, for example because the account no longer exists, loops forever. FetchUserInfo behaves the same way in its not-authenticated branch, calling GetUser again. Both loops keep GameManager.isTryToConnectServer set, so the game stays in its connecting state. Adding a retry counter is the obvious alternative. I don't think it helps, because a refused save probably won't succeed on a later attempt. So the failure should just set isTryToConnectServer to false. The result message stays as it is.

FetchUserInfo needs the same fix. It should leave isSuccesfulLogin false and clear isTryToConnectServer. I also have to correct the doc comments that describe unlimited resends. A test should pin down two cases. A refused save after the account is reset must clear isTryToConnectServer. A login for an account with no profile must clear it too, and must leave isSuccesfulLogin false.